Stored device box positions never update after the first time they are recorded. When boxes move and the locations are captured again, existing entries keep their old coordinates, and only newly appended entries are right. Each stored location should reflect the box's current position.

In both places where mBoxesToDraw is walked with a running index, the existing-entry branch reads mStoredBoxLocations[index] into a local Point, sets X and Y from box.Location, and then drops the local. Point is a struct, so p is a copy, and the list element never changes. The comment at the first site even says so. Only the else branch, which appends, has any effect. So after the first capture, every later capture leaves stale coordinates in every slot that already exists.

The smallest fix is to write p back with mStoredBoxLocations[index] = p after setting its fields, at both sites. I also drop the comment that describes the no-op. Assigning box.Location directly would work too, but keeping the copy-modify-store form changes the least. A test should move boxes, capture twice, and check that the existing entries match the new locations, both when the list already has enough entries and when some must be appended.